The avatar plugin's settings page has no test that checks it round-trips its configuration. If the page loads the enabled, type and pattern keys but hands back different keys or values, saved settings could stop matching what the plugin reads. A test should pin this down.

The avatar tests cover serving a stored image but never touch the settings page. AvatarControl takes a dictionary through Init and returns one through GetCurrentConfiguration. The plugin reads keys such as "enabled", "type" and "pattern", so whatever the page returns has to carry exactly those keys with unchanged values. If it renames a key, drops one or normalises a value like "YES", the plugin probably reads defaults after a save.

I'll add a test that builds a dictionary with "enabled" set to "YES", "type" set to "AD" and "pattern" set to "thumbnailPhoto". It passes that to Init on a page inside a using block, so the control is disposed, and asserts that GetCurrentConfiguration returns the same pairs. Both sides are sorted by key, so dictionary enumeration order can't fail the test. The test should pin down that the page adds no extra keys and changes no values. In the shared start-up helper I also drop the Config.BasePathDelegate override that added a trailing backslash, and I update its summary to name bin/Data as the data folder.